Typing a start address with too many hex digits, for example more than eight, crashes the program instead of being rejected. Any hex string that does not fit an unsigned 32-bit address should be handled the way other invalid start addresses are, without an unhandled exception.

When MaxAddress is positive and StrStartAddress is non-empty, the code checks that every character of StrStartAddress is a hex digit. It then calls Convert.ToUInt32 with base 16. The character check does not limit length, so a string like nine or more digits passes it, and Convert.ToUInt32 throws an OverflowException. Nothing there catches it, so the check of the write range against ROM never runs and the app probably goes down.

I plan to keep the character filter and add uint.TryParse with NumberStyles.HexNumber and the invariant culture to the same condition. That way an overflowing value simply fails the if and probably lands in whatever path already handles a non-hex address. TryParse is also cheaper and clearer than wrapping the call in a try/catch. HexNumber allows surrounding whitespace, but the character filter still rejects it, so what counts as valid input stays the same. A test should show that "FFFFFFFF" parses, that a nine-digit string is rejected without an exception, and that ordinary addresses behave as before.